Price barcodes behave wrongly on the invoice entry form. The middle segment of a scanned price barcode is meant to be the price, yet the form also treats it as the product's identifier. The wrong product gets picked, or none at all, and a price that is not a whole number stops the entry with an error. A price barcode should always select the one product set up for price barcodes and fill in its price from the middle segment.

Right now, when price barcodes are enabled and the text in txtDJH has exactly the prefix, code and suffix lengths added together, the form takes the same Substring(BarcodePreCount, BarcodeCount) twice. It runs int.Parse on it to find an entry in ceHistory by idPerson, and it runs double.TryParse on it to get the price. The two readings conflict. A price like 1250 looks for an entry with that id. A price with a decimal point makes int.Parse throw before TryParse ever runs. The comment even says the middle segment is read as a product Id, so the mix-up is built into the design and is not a typo.

The fix is to compare idPerson against the configured PriceBarcodes.ProductID in both the Exists check and the Find, and to keep the middle segment only for the price. I keep the Exists guard together with the TryParse check, rather than calling Find alone. That way cmbDJLXDM is never set to null when the configured product is not in ceHistory, and a non-numeric middle segment still leaves the fields alone. Both predicates stay the same, so Find always hits whenever Exists passes. The comment needs to change to match. The other forms with this scan logic need the same change, including the ones built on predicate methods.

A test should cover four cases. A barcode whose middle segment is a decimal should select the configured product, copy the segment into txtZZSE and set the discount to zero, with no exception. A non-numeric middle segment should leave the selection and price as they were. A ProductID that is missing from ceHistory should change nothing. A barcode of any other length should skip this path entirely.